When a menu is anchored Left or Right of its owner, deciding whether it should become TopLeft/TopRight uses the wrong vertical midpoint. Menus for items in the lower half of the screen can open off-screen or on the wrong side. The choice should depend on where the owner's vertical centre actually sits.

For MenuPosition.Left and MenuPosition.Right, the code compares halfSize against half the screen height. It returns TopLeft or TopRight when halfSize is greater than or equal to that value. But halfSize is computed as bounds.Y minus half of bounds.Height, which is a point above the owner's top edge, not its centre. Owners near the middle of the screen, or tall ones, are therefore put in the wrong half, and the menu opens downward when it should open upward. The fix is to add half the height to bounds.Y so that the owner's real centre is tested. The >= comparison and the returned positions stay as they are.

The same switch exists in a similar positioning helper in the Utils namespace and needs the same correction there. That helper also shrinks menuSize when it clamps a negative X or Y, and I am dropping that shrinking so menus keep their full size. A test should long-press owners in the lower part of a 480x640 screen, such as a list row and a button at the right edge. It should then assert that the opened menu is 240 wide, lies fully inside the screen, and that clicking its item sets DialogResult.OK.